Creating a socket wrapper around a Socket-like class, such as the secure socket, fails. Each socket method is looked up by name alone, and the lookup throws AmbiguousMatchException when the wrapped class has more than one overload of that name. Socket has several overloads of most of these names. The wrapper should pick the overload the channels actually call, so that a plain socket and a wrapped one can stand in for each other.

The constructor goes through notOverloadedMethods and calls socketClass.GetMethod(name) with no parameter types. It stores each result in the socketMethods hashtable under that name. The doc comment already notes the weak spot: the wrapper only builds if every name resolves uniquely. That holds for few of these names on Socket. BeginSend, EndSend and Close, and probably most of the earlier entries, have several overloads, so construction throws before any call is made.

I'll keep the existing loop and table and give each name the exact parameter types of the form this class invokes. These are the signatures the new ISocket interface lists. I'll put them in a parallel static array indexed the same way, and pass them to GetMethod(name, types). I could instead enumerate GetMethods and filter by parameter count, or catch the exception and fall back. But counting parameters is still ambiguous for some overloads. Naming the types ties each lookup to the call the wrapper really makes. The parallel array has to follow the name list exactly: the empty-type entries for what are probably Accept and Close, the single IAsyncResult entries for the End methods, and the six-parameter Begin forms. I'll rewrite the doc comment to say this.

One edge case: GetMethod with types returns null on a mismatch instead of throwing. Hashtable.Add takes a null value, so a misaligned or missing signature would only show up when that method is invoked. A test should build a wrapper around Socket and check that every notOverloadedMethods key maps to a non-null MethodInfo. It should also check that the two arrays have the same length and that each resolved method's parameters match the intended overload.